The UI panel factory methods use vague or inconsistent local names such as `o`, `_GO`, `gameObject`, `obj` and `go`. In BattleEndPanel.Creat, the loaded prefab is called `o`. Readers should be able to tell the loaded prefab from the spawned instance at a glance, without any change in behavior.

BattleEndPanel.Creat loads the BattleEndPanel prefab through AssetBundleManager.LoadAsset into a local named `o`. It then instantiates that object's BattleEndPanel component, initializes the panel with InitializePanel(null), initializes m_battleEndRankItem, and returns the result. The single-letter name says nothing about the object being the template asset and not the live instance. Across the other panels the same idea is spelled `_GO` or `gameObject`, and `gameObject` also shadows the inherited Component property.

I'm renaming `o` to `prefab`, since that describes what it is and matches the name I'm using for the same pattern in ActivityPanel, UIWaitingPanel, RoleInfoPanel and the others. The instance variable `battleEndPanel` is already clear, so I'm leaving it. Nothing else in the method changes: same asset path, same call order, same return. No test is needed beyond confirming that the code compiles and the panel still opens.